When no object tagged "Player" exists, the race UI still tries to refresh every frame while it holds no player, so the console fills with errors and the readouts misbehave. The readouts should wait quietly until a player appears, then start showing rank as normal.

In RaceUI's per-frame update, the condition checks whether player is unset and a tagged "Player" object exists. If both hold, it caches the Statistics component. Otherwise the else branch runs UpdateUI and VehicleGUI. That else also catches the case where player is still null and nothing is tagged, so the UI code runs against a null player, which probably explains the errors. I will make the else branch require that player is set, and fix the comment to match. This keeps the existing one-frame delay after the player is first cached. Adding an early return would do the same job but moves the code around more.

The test opens "Harbour" and untags the player. It runs the loop with Console.Error redirected and asserts that nothing was written. Then it restores the tag, runs again, and expects "Pos 1/3" in the Rank text, which shows the UI recovers once a player exists.